After MFCTYDEF is cancelled, its country/currency table is not built again. A later call such as CEE3MCS for "GB" no longer gets "£   " back. A cancelled program should start fresh, so the table should be rebuilt on the next call after a cancel.

Today _MF_INITDAT_000000A9 runs while _MF_FIRST_TIME_1 is 0. That flag is cleared by _MF_CANCEL. When it runs, it sets _MF_FIRST_TIME_1 to 1 and tableCount back to 1, and leaves everything else alone. The build routines called from the entry point, _MF_PERFORM_169_0 and _MF_PERFORM_169_1, run on every call but return at once after the first. They decide this from a built marker. That marker seems to be the byte at _MF_WSBLOCK[17000], but I still need to confirm it against the build routine. Because a cancel resets tableCount and not the marker, the program comes back after a cancel with an empty table that it thinks is already built, so lookups fail.

The fix is to clear that marker byte to 0 in the same first-time block as tableCount. This keeps one reset point, tied to the existing cancel flag. Clearing it inside the build path would break the build-once behaviour. I will update both comments to say the table is built once per cancel cycle instead of once per instance. The test should run CEE3MCS for GB, cancel MFCTYDEF, run it again, and expect "£   " both times.